When a serial port line in mru.cfg carries a trailing "# comment", the comment gets split off before the port setup ever sees it. So a COM port's description, such as "to sounder", is lost. The port setup should receive the full line value, comment included, because it parses and keeps that comment itself.

Right now LinePattern reads every line the same way. The key is one run of non-space characters that are not '#' or '%'. The value is a lazy match of non-'#' characters. Anything after '#' becomes the parser's own comment group. For "COM3 9600 8n1 NMEAN 10 0 HE \t# to sounder", that leaves the value without "# to sounder", so MrcSerialPortSetup.Parse gets nothing to put in port.Comment. I don't want to move comment handling out of the port setup. It already parses the comment and probably writes it back in its own form. So the regex should treat "COM" followed by one digit as a special case: the value takes the rest of the line up to trailing whitespace, and no comment group is captured. Every other key still goes through the old branch. .NET allows the same group names to repeat across the alternatives, so the code that reads the key, value and comment groups can stay as it is.

Some edge cases. A COM line with no comment must still come back trimmed; the existing test expects "4800   8n1         OFF" for COM5. The COM branch needs whitespace and then a value, so a bare "COM3" falls back to the general branch. "COM10" would not match `COM\d` followed by whitespace, so it also takes the general branch. The class summary should say that serial port lines are the exception. The new test should load a unit file whose COM3 line has a tab and a "# to sounder" comment, run MrcSerialPortSetup.Parse on COM3's PortSetup value, and check that Comment equals "to sounder".